When a path starting with "/" is passed to the FTP/SFTP helper that walks or creates remote directories, it is treated as relative to the current directory, not the server root. Uploads to absolute paths therefore end up under the wrong folder. Absolute paths should resolve from the root.

Today the helper turns backslashes into "/", splits on "/", skips empty segments and changes into each segment relative to the previous one. Because the leading empty segment is just dropped, "/a/b" is walked as "a" then "b" from wherever the client already is. The comment even says so. That is surprising for callers who pass a full path. A session whose current directory is the user's home will nest the target under home again instead of using the given location.

The smallest fix is to check for a leading slash after the backslash normalisation, which also makes "\a\b" absolute, and to call client.ChangeDirectory("/") before the loop. The segment walk stays as it is. I'd rather do that than rebuild the path string, because the per-segment check-and-create logic already depends on relative steps. Relative paths keep their current behaviour. The outdated comment needs trimming. The upload test should pass an absolute path built from the home setting plus _remote, then list the relative _remote folder and confirm the file is there, for both ftp and sftp.